In AbilitySpawnPoint, the spawn manager is referred to through a file-local alias (AbilitySpawnManager) for PowerupSpawnManager. This makes the real type harder to find and reads as if a separate ability manager exists. The class should name the actual manager type directly.

AbilitySpawnPoint declares a using alias at the top of the file that maps AbilitySpawnManager to PowerupSpawnManager. The alias appears in two places: the type of the private spawnManager field and the second parameter of Init. An alias like this only exists inside this one file. Readers and search tools see a type name that has no class behind it, so "find usages" on PowerupSpawnManager can miss these references when done by text. The alias also suggests an ability-specific manager that does not exist.

I'll remove the alias and write PowerupSpawnManager in both places. Behaviour stays the same, because the alias already resolved to that type. Init keeps its signature from the compiler's view, so callers passing a PowerupSpawnManager need no change. Another option is to create a real AbilitySpawnManager class. That would be a bigger design change than this cleanup needs. No test beyond a successful compile is needed.